After a reset rebuilds the scene, handlers from the old, destroyed scene can stay subscribed to the account-switch notification. A later login or logout would then reach objects that no longer exist. The account switch should only reach live parts of the current scene. The start test should also check more of what a finished start means. The feature bundle should be downloaded and the viewer should be in the world view, not only showing pins and a closed loading screen, so regressions in either show up.

AppSwitch's awake code subscribes OnAccountSwitch to Account.OnAccountSwitchedDelegate outside the guarded block that sets IsAwoken and WorldReference. Every instance that awakes therefore adds itself, including any that do not take the world reference. When the reset button wipes the settings and reloads scene 0, the old AppSwitch is destroyed, but its handler probably stays in the static delegate. The next account switch would then call into a destroyed component. I move the subscription into the same guarded block, so only the instance that becomes WorldReference subscribes. I prefer this to unsubscribing in OnDestroy because it keeps the subscription tied to the one live reference the class already tracks. It still needs a check that the instance in the rebuilt scene is the one that takes that branch.

In SwitchesTheWindowResetsAndRestarts, after the reset has loaded the scene anew, I walk GetInvocationList and assert that every target, cast to UnityEngine.Object, is not null. Unity's null comparison reports destroyed objects as null, so a leftover handler fails the test. This assumes every subscriber is a Unity object. A static or plain C# handler would fail the cast or the check, so I need to confirm what else subscribes.

For the start test I add two asserts: the file at LocalPathManager.GetFeatureBundle() exists, and ViewerNodeMovement.Instance.GetActiveNodeType() is UiNodeType.World. That way a start that closes the loading screen but skips the download or the world view no longer passes. I update both test comments to match.